The PDA driver has two problems when it sets up against the module. It creates the module's control interface from the package key, while the config interface is created from the module ID. Also, one method property name in its list is misspelled ("Resoinse"). As a result, the detector's resources and the Response setting may not be found. The driver should address the control interface by module ID and use the correct property name.

In CreateRCResourcesProvider, the RCCreator is built from config.PackageKey, and that part is fine. But the driver then calls CreateControlIF with the package key too, and CreateConfigIF with config.DeviceSettings.ModuleID. Both interfaces get the same CBMConfiguration string. A package can hold several components, so the component to ask for is the module ID, not the package key. The existing comment records this mismatch as if it were intended. With a package key like "PDA" that happens to equal the component ID it works by chance, but it breaks as soon as the two differ. I'll pass the module ID to both calls and rewrite the comment to match. The method-descriptions factory in DDKProperties makes the same CreateControlIF(PackageKey) call, so it needs the same change. Other factories probably deserve a look for the same pattern.

Separately, "Resoinse" in the property-name list is a typo for "Response". That name likely never matched the map or the module, so I'll correct it. A test should register a package whose name differs from the component ID and check that the driver still builds its properties and the Response entry.